HideAdDialog in AdDialogHandler builds a Hashtable local only to pass it once to iTween.ScaleTo. This adds clutter and departs from the inline iTween.Hash style used elsewhere. The hide animation and timing should stay exactly as they are.

Right now HideAdDialog puts the iTween arguments into a local named iTweenArgs and passes that local to iTween.ScaleTo on adDialog. The arguments are x and y to 0, time 0.5, linear ease, delay 0 and no loop. The coroutine then waits 0.5 seconds and deactivates the dialog. The local is read in only that one place, so it adds nothing. Other code in the project passes iTween.Hash straight into RotateTo and MoveTo, and this method should read the same way. That is part of a wider tidy-up that renames fields and swaps magic numbers for enum values.

I plan to inline the Hash call into ScaleTo and leave every key and value untouched. That way the tween's 0.5 s time still matches the WaitForSeconds(0.5f) that comes after it, so SetActive(false) still fires once the shrink is done. I am not pulling the duration out into a shared value, since that goes beyond a tidy-up. Behaviour should not change, and a quick check that the dialog still shrinks before it disappears is enough.